In the NISA table on the client side, the blank row appended after the checks comes out wrong. The same happens to the spouse's blank row and to the client-to-spouse copy of the expanding group. The column that is supposed to be flagged is the first column, index 0, but today the second column is flagged instead. This needs fixing in both the 2012 and the 2011 returns so the tables behave consistently.

Right now AClientNISATable.AddBlankLine is called with key columns 0 and 1 and a second array holding 1. The spouse table's AddBlankLine gets the same arguments. So does T1TaxUtil.Copy2ExpandingGroupsAndFlags when it copies the client's fields 0 to 7. That second array is probably the set of columns that carries flags when a blank row is created or copied. It points at column 1 when the flagged column is column 0. Because the copy passes the same wrong index, the spouse table inherits the mismatch instead of correcting it.

I am changing the index from 1 to 0 at all three call sites. I am not touching the blank-line logic itself, because the helpers are shared and the fault lies in the argument. The T12011 code has the same pattern: its AddBlankLine and copy calls, with fields 0 to 6, take an extra empty array but pass the same { 1 }. They need the same change. Other year files probably repeat it too and are worth a look. A test should check three things: the client's new blank row carries the flag on column 0, the spouse's blank row does too, and after the copy the spouse's flags stay on column 0 and not column 1.